The axis and orthogonal-alignment enumerations (AsseCartesiano, AllinOriz, AllinVert) live in the G3d module. G2d's own documentation sends readers there, even though these are plane concepts that planar code and the rectangular-footing inclination axis use. They should be defined with the plane geometry in G2d, with G3d still able to use them. Every caller, including this footing-construction code, must keep setting the same axis values, and the integers written to XML must not change.

In three places this code fills in a rectangular footing in Me.m_mod.Dati. It sets the side lengths and height, sets FonRetAngoloRotazione to 0.0, and sets FonRetAsseRotazione to G3d.AsseCartesiano.AsseX. Once AsseCartesiano is defined in G2d and no longer in G3d, those references stop compiling. The property type of FonRetAsseRotazione in ModIperFondDati also becomes G2d.AsseCartesiano. So each assignment has to name G2d.AsseCartesiano.AsseX. The value stays the same: AsseX keeps the integer 1 and Nessuno stays 0. Whatever is stored or serialized for the footing therefore does not change. I could leave a duplicate enum in G3d or add a type alias so old call sites keep compiling. Two distinct enum types with the same members would make comparisons and property assignments awkward, though, so I am doing the straight move and updating every reference.

The same replacement has to be made everywhere G3d.AsseCartesiano appears. That covers the form's combo-box mapping, the report text in GeoFondSup, the circular-footing stress call, the IGeoFondSupInclinata implementers such as the test double, and the unit tests. I still need to search the rest of the project for remaining G3d.AsseCartesiano, G3d.AllinOriz and G3d.AllinVert uses, since other files may reference them. A test should check that the default axis is AsseX. It should also check that assigning AsseY through FonRetAsseRotazione round-trips, and that the numeric values of the enums are unchanged.